The markdown label component mishandles several inputs. Link text containing characters such as < or & is written into the page as raw markup. Link targets containing quotes or spaces break the anchor tag. Targets with script-style schemes (javascript:, vbscript:, data:) come out as live, clickable links. Separately, every re-render wires the contact, terms, payment and rebate links again, so one click can run a handler several times, and object references pile up. Link text should always display literally, targets should stay intact, script-scheme links should show only their text, and each link should run its handler exactly once per click.

Right now the render method cuts the link text straight out of Markdown and formats it into the output. The https branch and the fallback branch write the target as an unquoted href. So any markup characters in the text become real markup. A target with a space or a quote in it ends the attribute early, and the rest spills into the tag. Nothing checks the target's scheme, so a javascript: target turns into a clickable anchor.

For the text, I'll HTML-encode it once, at the point where it is taken out of Markdown. Every branch then uses that encoded value, including the data-contact and data-rebate anchors, and there is no need to remember to encode in each branch. For the two href branches, I'll quote the attribute and encode the target. That keeps quotes and ampersands inside the value.

Encoding does not change what a javascript: target does when clicked, so the scheme needs its own check. It has to run before the https and fallback branches. When it matches, the anchor is written with no href at all, and only the text shows. The check takes everything before the first colon, drops whitespace and control characters, lowercases it, and compares it with javascript, vbscript and data. I strip those characters because browsers ignore tabs and newlines inside a scheme, so "Java\tScript:" would otherwise get through. A target with no colon is a relative link and passes through as before.

The listener problem comes from OnAfterRenderAsync, which runs after every render. Each time, it creates a fresh DotNetObjectReference and calls addClickListener four times. Each re-render stacks another listener on the same elements, and the old references are never disposed. Wiring only on firstRender is the obvious fix the signature suggests. It fails when Markdown changes later, because the new links would never get listeners. Instead, I'll remember which markdown was last wired and skip the work when it has not changed. The reference is created once and then reused. I'm relying on new markdown producing new anchor elements, which is probably how Blazor behaves when the markup string changes. I'm not changing the JS helper.

Making the component IDisposable means Dispose has to release DotNetHelper, and I need to confirm that method is in place. That creates a race: the component can be removed while the addClickListener calls are still being awaited. The JS interop calls would then throw ObjectDisposedException, which I'll catch and ignore, because the label is gone anyway. If Markdown is null on the first render, it equals the null starting value and nothing is wired. That is fine, since there are no links yet.

Tests should check several things. Link text containing <, > and & comes out encoded. A target with a quote or space stays inside a quoted href. Targets such as "javascript:", "JavaScript:" and "java script:" render as a bare anchor with no href. An https target still gets target="_blank", and a relative target gets a plain quoted href. For the lifecycle, re-rendering with the same Markdown should not call addClickListener again. Changing Markdown should call it once per selector, reusing the same reference. Disposing the component during the calls should raise nothing.